The results form has become hard to read because several locals have vague or misleading names. The sender in the results-loaded handler is called a "tab control" though it is a program list. The multiple-download dialog is held in a variable named `testy`. Short names like `n` and `set` say nothing. Worst, a boolean named `scanAgainState` is passed as the cancel flag in one call and as the scan-again flag in another. I want these names to state what the values are, especially the action-button arguments, with no change to how the form behaves.

The form's logic is sound, but the names in several places work against the reader. `ProgramListControl_ResultsLoaded` casts its sender to `ProgramListControl` and stores it as `senderTabControl`. It then checks `ControlMode` against `Mode.Updates` and `Mode.Ignored`, updates the tab captions, drives the tile count only for the updates list, and finally makes the sender visible. The tab wording suggests the sender is one of `tabUpdates` or `tabIgnored`, which it is not. The notification helper uses `n`, the refresh timer uses `set` for a `RegistrySettingRepository`, and `btnDownloadMultiple_Click` calls the `DownloadMultipleUpdatesForm` instance `testy`.

The most misleading case is around `SetActionButton`. When a scan starts, the code sets `scanAgainState = true` and calls `SetActionButton(scanAgainState, false)`. That value actually goes into the first parameter, the one that switches the button to Cancel. When the scan finishes, a local with the same name and value goes into the second parameter. Anyone reading either call would assume the button is being set to "scan again" both times. The behaviour is correct; only the name lies.

For `SetActionButton` I could give each call site its own local, such as `cancelState`. Instead I'll drop the locals and pass named arguments, `setToCancel:` and `setToScanAgain:`, which match the method's parameter names. Named arguments tie each literal to its meaning at the call itself. Bare `true, false` would be even harder to read than today. The rest is plain renaming: `senderListControl`, `notification`, `settingRepository` and `downloadMultipleUpdatesForm`, each naming the type or role it holds.

This must stay a pure readability change, so I need to keep the argument values and their positions exactly as they are. At scan start the button must still become Cancel; at scan end it must still become Scan Again. In the results handler, the `Updates` and `Ignored` branches, the `updateListControl.ItemCount` and `ignoredListControl.ItemCount` reads, and the final `Visible = true` all stay as they are. In `btnDownloadMultiple_Click`, the order of removing both scroll filters, showing the dialog modally, disposing it and re-adding the filters stays untouched. So does the 14500 ms notification duration and the `BackgroundMode` early return. The same cleanup belongs in neighbouring files: the list control's repeated `(ProgramItemControl)sender` casts and the `IgnoreSettings` local, the tile-drawing `stringF`/`stringB` pair, the unused `style` local, and the leftover `com` variable in command-line parsing.

Since behaviour should not change, any check should pin down what a rename could break by accident. Starting a scan should leave the action button enabled and in its Cancel state, and completing one should put it back to Scan Again. A results-loaded event from the updates list should update the updates tab caption and the tile count. One from the ignored list should only update its caption, and in both cases the sender should become visible. Opening the multiple-download dialog should still remove the scroll filters and restore them after it closes. Beyond that, a successful compile mostly confirms that the named arguments match the real parameter names of `SetActionButton`.